Technicians can't browse their own service history in the app, and there is no way to resume an order they've suspended. We need a paged history list for a technician, newest first, that can be filtered by a keyword matching the work order number or the remark, and by a start and end date. We also need a way to put a suspended order back to booked, with a line recorded in its history so the change can be traced.

Right now the service-log service only returns the history of a single work order, newest first, with the status text. Nothing lists a technician's own log lines across orders. I'll add a history query that filters OperaterCode by the worker code, sorts by OperateDate descending and pages the result. An optional keyword matches WorkOrderID or Remark through one shared like parameter. I'm doing it the same way the new keyword filters elsewhere in the models are done: a raw where fragment whose placeholder is replaced with a bound parameter, rather than gluing the text into the SQL. For the end date I compare with "less than the day after it", so every entry made that day is included even when the caller passes a date with a time part. The start date is inclusive and is used exactly as given. Both dates are optional.

For resuming, I update sms_WorkOrder to Status 613 only where WorkOrderID matches and Status is still 614. An order that is not suspended, or that someone else already resumed, changes nothing. The history line goes through gc_WorkOrderService.InsertWorkOrderLog only when a row actually changed, and I return the row count so the caller can tell whether anything happened. Tests should check that the end date includes that whole day, that the keyword hits either column, and that resuming a non-614 order returns 0 and writes no log. The controller endpoints that call these methods probably need adding as well.